The method on the external progress report page that builds the report HTML is harder to read than it needs to be. It starts the data table as an empty table that is never used. The logo markup goes into a variable first set to an empty string and then overwritten. Each return path copies its result into a throwaway variable before returning it. I want these spots tidied, alongside the similar naming cleanups in the related report code. The output must not change: the same HTML, the same "@" plus row count suffix, and the same messages.

Right now the method creates `dt` as a new empty `DataTable` and, probably in the lines between, gives it the result of a `CAPAdminDAL` call before anything reads it. So the first table is never used. The logo `<img>` markup goes into `logopath1`, which is set to `string.Empty` and then set again on the very next line. That name also says "path" when it holds a whole image tag. All three return branches (rows found, no rows, and the error branch) build a string into a local `output` and return it right away. None of this is wrong. It just adds noise to a method that is already long.

My plan is to declare `dt` with no initial value and leave it to the compiler's definite-assignment check. If some path can read `dt` before the DAL result is assigned, the build will fail and tell me. That is better than quietly carrying an empty table. I'll fold the logo markup into one declaration named `logoImage` and use that name in the header row. Each branch will return its concatenation directly. I'm not pulling the three near-identical returns into a shared helper. The branches build their text differently and the error branch appends a literal "0", so a helper would save very little and hide that.

The edge cases are in the return values. The caller probably splits on "@" to get the row count, so the format has to stay exactly the same. The rows branch and the no-rows branch still append `dt.Rows.Count`, and the error branch still appends "0". The no-data message still HTML-encodes `sem`. The logo `src`, size and style strings stay exactly as they are, and so does the rest of the header row.

Other files get the same kind of cleanup. These are name fixes such as `oldDataOjb`, `RetunStudentPhotoPathPDF` and `TotalMonthPercentage`, along with dropping the `(double)` cast in the percentage calculation. For the method rename I still need to check every caller, because a caller I miss will only fail at build or run time. For tests, I'd compare the full returned string before and after for three cases: a semester with rows, one with no rows, and the DAL error branch. Each should come out byte-for-byte the same, including the "@" count suffix.